When the ZIP or TIFF export writers fail to create or write a file, the error handler probably does not take its file-error path, because it checks a different category than the writers raise. File failures should be recognised there, with the affected file name.

When creating the archive fails, this writer clears `archiver` and throws an `ExportImageWriterException` tagged `Category.ErrorWhileFileCreation`. If the file already exists, the message is "Cannot create ZIP-file." and the boolean flag is true. Otherwise the message is "Error with writing" and the flag is false. Both carry `Filename` and `DuringFileCreation` in `Data`. The TIFF writer uses the same category. The code that inspects these exceptions, however, switches on `Category.FileOperation` and reads `Filename` only in that case. So, probably, errors from the writers never reach that branch, and the file name is never reported.

I want one shared file-I/O category, `FileIO`, used by both the writers and the handler. Adding a second case to the switch would leave two names for one kind of failure. The enum definition still needs a look, along with any other users of `ErrorWhileFileCreation`, `FileOperation` and `AbortedByUser`. The cancel path should move to `UserAborted` in the same pass. A test should force ZIP creation to fail in both branches, with and without an existing file, and check that the handler reaches its file-error case with the expected file name.